When Cid talks to the mongoose again and picks the short choice, the walk movie plays a second time. Its animation event makes the wallet reappear, even though Cid already picked it up. Replaying the scene should not put the wallet back in the room. The walk should still end the conversation and give control back, and the test should cover this replay.

Right now `wallet_fall` on `Interactable_mangoose` runs as an animation event of the walk. It always adds `constNames.mangoose_slips` to the root events, calls `wallet.SetActive(true)` and ends the conversation. The first time that is fine. But the short line `diag_monggrav_hshort_1` also sets the "walk" trigger, so the same event fires again. It reactivates a wallet that the player has presumably already taken. I can use the existing event flag as the guard: activate the wallet only if `root.get_event(constNames.mangoose_slips)` is still false, and keep adding the event and calling `end_conversation` every time. A separate field on the interactable would also work, but the root event already records that the slip happened, so it's the natural source of truth. Adding the event twice is probably harmless, though I should check how `add_event` handles duplicates.

The dialog test needs a second talk with the mongoose after the exit choice. It should check that choosing `[diag_monggrav_hshort_1]` gives Cid's line and then the mongoose's `diag_monggrav_hshort_2` before "walk" is set. That means registering that line for "moongose". It should also send `wallet_fall`, confirm input comes back, and assert that `wallet` stays inactive with no host errors.